The explosion skill works out which items its blast reaches by running its own sphere overlap inline, collecting distinct AbsItem components itself, and then handing that list to the damage task. This duplicates hit-gathering logic that should live in one place. The explosion should still find every item in its radius once, apply the same HP loss from the skill's num to the other camp, and keep its effect, sound and input message.

Right now the explosion handler calls ShooterHitHelper.OverlapSphere at the blast position with the skill's radius. It walks the resulting hits, pulls an AbsItem off each gameObject, and skips duplicates with a List.Contains check. It then builds a ValueOperatorTask with an IntOperator that subtracts (int)skillInfo.num from CURRENT_HP, using SourceType.OtherCamp, the source and that list. Writing this inline in every skill that hits an area means each one re-implements the overlap and the de-duplication. I'd rather submit a sphere hit-gathering task ahead of the ValueOperatorTask through TaskManager. That task takes position, radius, a false flag and null. The value task then gets its targets from it instead of from an explicit list. The System.Collections.Generic import goes away too.

I still need to check a few things in the gathering task. It should de-duplicate items the way the old loop did, since one item with several colliders must not take the damage more than once. It should skip hits with no AbsItem. I also have to confirm what the false and null arguments mean for filtering, and that the multi-task Submit overload passes the gathered targets to the next task. The effect, the sound and inputController.Handle stay as they are. A test should put one multi-collider item inside the radius and one item outside it. It should then assert a single HP drop of num on the inside item and no change on the outside one.